Two problems in the composer need fixing. If every row of a song has had its notes cleared, saving should show the same "Empty note list" notice as a song with no rows, and it should not save. Also, closing and reopening the saved-songs list currently lays the entries out below where the old entries were. The first entry should sit at the top again.

Today the save path shows "Notice - Empty note list. Please check again." only when there are no rows at all. A song made by tapping "key C" and then clearing that cell with "cell 0 C" still has a row, so it probably gets past the check with nothing to play. The check should ask whether any row holds a note, not whether the list of rows is empty. The song list has a layout bug. When the panel reopens, it probably destroys the old items and adds new ones in the same step. Unity only removes destroyed objects at the end of the frame, so the layout still counts the old child and places the new item after it. The simple fix is to take the old items out of the layout before or while destroying them, for example by detaching or immediately destroying them. I prefer that to changing the offset maths. The related list, scroll, tempo-0 and analytics changes belong to the same round of fixes.

The tests should pin down two things. In the empty-note case, after closing the first notice, a song whose only row was added and then cleared must show the same notice text again. For the song list, opening, closing and reopening it must leave the single SongInfoItem at localPosition.y of 0. Picking the song must still load its rows, its tempo of 90 and its name.